If the pause panel is closed, or the player goes back to the main menu, right after it opens, the pause it schedules on opening can still fire afterwards. Play or the menu is then frozen behind a panel that is already gone. Leaving the panel should always leave time running.

Opening the panel probably schedules StopTime with Invoke after a short delay, as the similar screens do, and StopTime sets Time.timeScale to 0. OnCloseButtonClick and the main-menu handler already set timeScale back to 1, but nothing cancels that pending call. If StopTime fires during the 0.7 s "Out" animation, time drops to zero again. Because Invoke runs on scaled time, the Deactivate call then never fires either, so the panel stays up and the game stays frozen. On the menu path, the late StopTime would freeze the main menu.

I'll cancel StopTime in both handlers, right where timeScale is restored. Cancelling in OnDisable, as guiBommieSelect and InApp do, comes too late here: the close path only disables the panel after the 0.7 s delay, which is exactly the window where StopTime can hit. Ooopsy's buttons get the same treatment. A test should open the pause panel and close it before the StopTime delay runs out. It should check that timeScale stays at 1 and that the panel deactivates. It should also check the same for the main-menu button.